The Ebx class definitions are cluttered with explicit casts on every metadata attribute argument, such as (ushort)53, (byte)8 and (ushort)16. This makes the type, size, offset and flag values harder to read and review. Please have the attributes take plain literals, with no change to the metadata values.

Today every EbxClassMetaAttribute and EbxFieldMeta usage on classes like GetCurrentHdrMode casts its numeric arguments by hand. Examples are (ushort)53, (byte)8, (ushort)16, and (ushort)49289 for the field flags. The values themselves are fine; the casts are just noise. They also differ from file to file, since CreditsInfo already passes bare 4 and 8 for alignment and size.

I'll drop the casts and pass plain literals, such as 53, 8, 16 and 49289, keeping 8u for offsets. The same goes for the array-element argument, where (ushort)41 becomes 41 in GetChallengeCategoriesResponseData. I need to check how the attribute constructors declare their parameters so that bare int constants still bind to the intended overload without ambiguity. Literals like 49289 must fit the parameter type. This is a sweep across the NativeCallBase subclasses, the cover data classes and the other generated types. A test should confirm that the reflected flags, alignment, size and offsets are unchanged, for example 49289 at offset 8 for CurrentHdrMode.